Several loops over ships, whether in a task force or in port, force an explicit cast to IList<Ship> before iterating. The cast is noisy and ties these loops to one concrete list interface. The loops should iterate the collections directly, with no change in behavior.

Three loops cast their collection to IList<Ship> before enumerating it: the one over the task force tf in the arrival bookkeeping, and the ones over ShipsInPort in AddShipsInPortToArrivals and RepairShipsInPort. The cast adds nothing the foreach needs. It probably dates from a time when the compiler could not pick a single enumerator, or when ShipsInPort was typed more loosely. Before dropping it, I need to confirm that the task force type and ShipsInPort each expose exactly one usable GetEnumerator yielding Ship. If they also implement a second IEnumerable<T>, the compiler could reject the loop as ambiguous.

I am not adding a helper or an AsEnumerable call, because plain foreach is the simplest form once typing allows it. The loop bodies stay as they are, including the sunk check and the list.Contains guards. No other file needs to change. Tests should check that ships from a task force and from port still land in the side's present list without duplicates, that sunk ships in port are skipped, and that Repair is called with PortValue for every ship in port.